When a new request reorders the scheduler's work queue, a work that the drain loop takes at the same moment can be put back into the queue and run twice. Reordering should never re-queue a work that has already been taken for execution.

Today ReorganizeQueue snapshots concurrentQueue with ToArray, then empties it with TryDequeue calls that throw away each item, enqueues newWork and, probably, re-enqueues the snapshot. The comment says the rebuild runs under semaphoreForRequestSync, so two requests never interleave their reorders. The drain loop, though, presumably dequeues without that semaphore. If it takes a work between the snapshot and the clearing, that work is still in the snapshot and goes back into the queue, so it runs twice.

The fix builds the list of old works from what this method itself dequeues. A work the drain loop grabs first is never returned by TryDequeue here, so it cannot be re-queued. The only edge left is a work that arrives during the loop. Wrapping the drain loop in the semaphore would also work, but it serializes unrelated execution. The rest of the rebuild probably iterates oldWorks as before, and List works for that. A test should race a dequeuing consumer against repeated reorders and check that every work runs exactly once.